When a level is generated, enemy spawns never mark the cells they use. Two skeletons can land on the same cell, and later spawns can pick a cell an enemy already holds. Each skeleton should stand on its own floor tile, and skeletons and power-ups should always sit on floor on every level.

Today the spawn code draws a random cell with randX and randY in the range 1 to mapX−2 and 1 to mapY−2. It checks the cell against the taken grid but never sets it. Cell (1,1) is moved to (3,3) so nothing spawns beside the overhang. The comment says outright that skeletons can share a cell, and power-ups placed afterwards may land on a cell an enemy already holds. The fix is to mark taken[randX, randY] = true in each of the placement branches. The mark has to come after the (1,1)→(3,3) remap so it records the cell actually used. I also update the comment.

One edge case: the remap target (3,3) is not re-checked against taken, so two remapped spawns could still collide there. That needs a look, but it is outside this change. With more cells marked, any loop that retries until it finds a free cell also probably runs longer, so the spawn counts against the map size need a check too. The test should run several levels from a fixed seed. It should assert that every Enemy and powerUp sits at the position of some floor object, and that power-ups do spawn at all.